Several test classes each keep their own private copy of the same helper. The helper invokes a control's private event handler by reflection and keeps closing whatever Ventana modal dialogs appear until the handler returns. The copies have drifted apart. In the memoria tests the helper ignores the dialog texts and cannot pass custom arguments. The exportaciones copy only works against DefinicionProyecto. I want a single shared version that every test class uses. It should accept any target and optional arguments and return the dialog messages, so the tests behave consistently and any fix only has to be made once.

The memoria tests currently define a private static Pulsar(Control, string). It starts a 50 ms Windows Forms Timer whose tick sets DialogResult.OK on every open Ventana. It then reflects the named instance method (public or non-public) and invokes it with null and EventArgs.Empty. The esquema tests have a richer copy. That copy takes an object and params arguments, and collects the first Label text of each dialog before accepting it. The exportaciones tests have a copy bound to DefinicionProyecto that takes only a handler name. Three copies of one trick invite divergence. For example, the memoria version would silently drop a message that a future assertion needs.

The natural home for the shared helper is the static Programa class in the tests. It already owns Ventana and Definicion, and every test class reaches it. I'm taking the most general variant, the esquema one: object target, params argument array, and a List<string> of texts as the return value. It falls back to null plus EventArgs.Empty when no arguments are given. Programa then needs using directives for System.Collections.Generic, System.Reflection and Drarevel.Controles, probably because that is where Ventana lives. Each test file drops its local helper and calls Programa.Pulsar. Callers that ignore the returned list are fine. Exportaciones callers now pass Definicion explicitly, and memoria keeps passing the control it already holds, either definicion or the Memoria control.

One behavioural difference needs care. The shared version reads v.Controls.OfType<Label>().First().Text before accepting a dialog. The memoria helper never did that. If a Ventana opened during btnGenerar_Click or btnConstruir_Click had no Label, First() would throw inside the timer tick. I expect every Ventana carries its message label, since the esquema and exportaciones tests already rely on this, but that is worth a look. Each Ventana is also processed only once per tick it appears in. Dialogs that open in sequence are caught on later ticks, just as before.

No new test is needed. The existing memoria test pins the behaviour. It constructs the project, generates the Memoria document, checks the paragraphs, regenerates with the title "CT", and asserts that «CT» appears. The esquema and exportaciones tests should keep passing, including the assertion on the "Se ha generado el fichero …" message returned by btnGenerarBC3_Click.